When the log writer is shut down, lines that have been queued but not yet moved to the writer's active buffer can be lost. Shutdown should write every pending line before the writer thread ends, so the final log output is complete.

The shutdown path tries to take _writesynclock for up to 2000 ms. If it gets the lock, it sets _finishWriteThread and releases the lock, so the writer thread's last pass writes what it has and then leaves its loop. If it does not get the lock, it aborts the thread. Either way it then calls Join with a 3000 ms limit. The writer appears to use double buffering: producers probably add to _stringDoubleBuffer1 under _synclock, and the writer drains _stringDoubleBuffer0. Lines still sitting in buffer 1 at shutdown are probably never swapped in, because the thread stops after that final pass.

While I hold _writesynclock, I will take _synclock, append _stringDoubleBuffer1 to _stringDoubleBuffer0, and clear buffer 1, all before setting the flag. Doing this under _synclock keeps it consistent with producers, and holding _writesynclock means the writer is not in the middle of a pass. The abort path stays as it is. I still need to check that the writer's last pass really drains buffer 0 once the flag is set. A test should queue lines just before shutdown and confirm every one of them is written.